This file's using block imports namespaces it does not seem to use: Elravex.LanreLin.Utilities, Elravex.LanreLin.MediaEngine, Windows.UI.StartScreen and Windows.UI.Popups. I want them gone so the header lists only real dependencies and the project can retire stale namespaces without this file holding them back.

The file sits in the Elravex.LanreLin namespace and opens with a long run of usings. Four of them look dead to me: Elravex.LanreLin.Utilities, Elravex.LanreLin.MediaEngine, Windows.UI.StartScreen and Windows.UI.Popups. Helpers the app needs are moving into places this file already imports, such as Elravex.Utils, Elravex.LanreLin.Extensions, Elravex.LanreLin.Controls and the root Elravex.LanreLin namespace. Elravex.MediaEngine and Elravex.MediaEngine.Interface stay, so media types keep resolving. The same stale-using cleanup is happening in other files as well.

Before I drop anything, I still need to check that no type in this file comes only from those four namespaces. The likely catches are a tile or secondary-tile call that uses StartScreen types, a MessageDialog from Popups, and any name that exists in both Elravex.LanreLin.MediaEngine and Elravex.MediaEngine. Removing a using can quietly change which type an unqualified name resolves to, so I'll only trust the result once the project builds cleanly. That build is the real test, because nothing at runtime changes.